In the accurate floor-plan 2D view, selecting a floor mark or a door/window opening shows no dimension lines. Users cannot see how far a mark sits from the room's walls, or where an opening sits along its wall. The selected item should show these measurements. They should update after edits and disappear when nothing is selected or when switching to 3D.

Today doubleTapFloorMark only records the selection. It sets curfloorMark on AccurateDrawCreateGObj and the selectedGUID. Nothing draws distances, because my2DfloorMarkWallDisplay and SetDoorMarkingLineDisplay are empty stubs, documented as "not drawn in accurate 2D". I am filling those in so that they rebuild the lines from the engine's current data. That means whatever selects a mark has to call the display method afterwards.

Here, after setting the selection, I call my2DfloorMarkWallDisplay. It clears the old lines first, so a null floorMark simply removes them. The tap handler and the redraw after engine results also need to call it, along with the door version, so lines follow drags and undo. A test should pin down the four side distances of a selected mark in millimetres, both before and after a drag. It should also check the window's left and right distances, and that going to 3D leaves no lines.